Selected or highlighted regions draw wrongly in the 2D view. Their translucent gray fill reaches out to the screen's top-left corner, so it looks like a wedge running from the origin to the shape. If a rotated object was drawn just before, the region can also come out rotated. A selected region should be filled exactly within its own outline and unrotated, whatever was drawn before it.

The region-highlighting block builds a Point array with ii + 2 slots. Slots 1 through ii hold the screen-space vertices, and slot ii + 1 repeats the first vertex. Slot 0 is never assigned, so it stays at (0, 0). The whole array then goes to g.FillPolygon, which makes the filled shape include the screen origin. The outline loop runs from 1 to ii, which is why it looks right while the fill does not. There is a second problem. An earlier branch in this method calls g.ResetTransform and then g.RotateTransform for rotated items, and the region branch never resets that state. A region drawn after such an item therefore inherits a stale rotation.

The least invasive fix is to call g.ResetTransform at the top of the selected-region branch and to fill with POINT.Skip(1).ToArray(). That keeps the existing 1-based indexing that the vertex loop and the outline loop depend on. Re-indexing the array from 0 would touch more lines for no real benefit. The Skip call needs System.Linq in scope, which I still need to check in the usings. The repeated closing vertex is harmless for FillPolygon. I'll update the comments so they describe the new behaviour. A test should draw a rotated item and then a selected region, and check that the fill covers only the region's vertices and leaves the origin unpainted.